Each test class that opens windows carries its own way of doing it. One has a private STA-thread runner and a control finder, another has its own runner and show helper, and the dashboard test steps through a timer-driven list. Every site-control test repeats the same create, show, dispose and click boilerplate. Window tests from different classes can also run at once and see each other's open forms and dialogs. I want one shared way to open a window, act on its controls and get failures back on the test thread. Tests that open windows should not overlap.

Right now SiteControlTests declares its own `Find<T>` and `OnUiThread`. `OnUiThread` starts a thread, sets it to STA, runs the action, captures any exception with `ExceptionDispatchInfo`, joins, and rethrows. Inside that action every test builds a form in a `using` block and calls `Show()`, and most write into text boxes and press buttons with `PerformClick()`. Other test classes do nearly the same with their own `RunOnUiThread` and `Show` helpers. The dashboard test goes further, with an array of step functions and a `System.Windows.Forms.Timer` that polls `Application.OpenForms` to fill in the reconnect dialog. Three copies of one idea, each slightly different, is the real problem.

The second problem is concurrency. xUnit runs test classes in parallel by default. Anything that looks at `Application.OpenForms` to find a dialog is looking at the whole process, so a window opened by one class can be picked up by another. I'll put every class that opens windows into one xUnit collection, "Main window", so they run one after another. SiteControlTests gets the attribute too, even though it answers no dialogs itself, because its forms are probably still visible to the classes that do.

I'm moving the helpers into one static `FormRunner`, pulled in with `using static`. Its main piece is `RunWindow(form, action)`, which replaces `OnUiThread`. It shows the form on an STA thread, runs the body, disposes the form, and rethrows any failure on the calling thread. `Find` and `Click` go in alongside it, plus `PumpUntil`, `AnswerDialogs` and `AnswerMessages` for the Main-window tests. I considered simply making `OnUiThread` public and reusing it. That would keep the `using` and `Show()` ritual in every test, and the dashboard test would still need its timer machinery. `Click` has to reach menu items such as `clearLogsToolStripMenuItem_FgpsLog`, not only buttons in `Controls`, so it can't be a thin wrapper over `PerformClick` on a `Button`.

The body receives the form as a plain `Form`. Where a test reads a form-specific member, it casts: `SiteReconnectForm.UserLoginArgs`, `FrmControllerIpAddress.disconnect`, `DateTimeForm.DisconnectNeeded`. That is a little noisy. A generic overload could remove the casts, but it can wait. Two-window tests, like saving an address and then reopening to read it back, become two separate `RunWindow` calls instead of two `using` blocks inside one thread.

One edge needs care. The form is now built as an argument, on the test thread, before `RunWindow` runs. The old code built it inside the STA thread. If any of these constructors creates a window handle or touches COM-bound controls such as the `DateTimePicker`, that could break. I need to check whether `RunWindow` copes with this, or whether the constructors stay handle-free. Exceptions thrown inside the body must still surface with their original stack. Assertions that run after `RunWindow`, such as `standIn.State.SiteId` still being 1 for the monitor role, depend on the window thread having finished first.

What the tests pin down stays the same: the reconnect login, site id and gateway round-trip, refusal under MONITOR with `@SiteControlReply_KEY_2`, role and active IP round-trip, the date set with the disconnect flag, site and feature status grids, and the temp folder cleanup in `finally`. The other window test files move to the shared helpers together with this one. FgpsHistoryTests gains the collection attribute and now drives Clear logs through Main, answering Yes. I also need to check the remaining files I haven't converted for their own local runners.